In the XML escape helpers, the local that holds the double-quote character is named `apos`, yet the apostrophe is handled separately as `'` → `&apos;`. That misleads anyone reading or changing the escaping. The variable should be renamed to match what it holds, with no change in behaviour.

Both `xmlSafe` and `unXmlSafe` declare a `System.Char` called `apos` but assign it `'"'`, the double quote. They then map it to and from `&quot;`. The real apostrophe is handled a line earlier with the literal `"'"` and `&apos;`. So the name points to the wrong entity. Someone fixing or extending the quote handling could easily reach for the wrong line, or think the apostrophe is escaped twice.

The fix is to rename the local to `quot` in both methods and update the `Replace` call that uses it. That keeps the helper's shape and makes the name match the `&quot;` entity it pairs with. I could instead inline a `"\""` literal, but keeping the named char and fixing its name is the smallest, clearest change. The replacement order stays the same: `&` is escaped first and restored last. Since the variable is local, nothing outside these two methods is affected. Existing round-trip tests with quotes, apostrophes and ampersands should pass unchanged.